The gameplay tests still assume the game ships no balance tables. Before each test they write their own cut-down Characters, SpecialCharacters, PowerUps and Vulnerabilities tables into Resources/Balance beside the program and force the balance cache to reload them. The game now ships real tables, so the tests overwrite them and check behaviour against made-up numbers instead of the data players get. The tests should load the shipped tables as they are, never touch files on disk, and assert the values those tables actually produce.

Today the `GameplayTests` constructor builds a `Resources/Balance` folder under `AppContext.BaseDirectory`. For each entry in the static `s_Tables` dictionary, it writes the entry's tab-separated text to `<name>.txt` if the file is missing or differs. It then calls `Tables.Reload`. `Tables` is a nested subclass of `SuperstarSoccerBalance` that exists only to reach the protected `m_dataCaches`. It unloads the `TextAsset` and drops the cached entry so the next provider rereads the file. Only after that does the constructor load the "Test" scene and run one `EngineLoop.Frame()`. The comment on `s_Tables` states the premise outright: none of the tables ship with the game, and every stat the tests don't list is 0.

That premise no longer holds. With real tables under `Resources/Balance`, this setup probably overwrites whatever the build places beside the program. Every test then runs against a handful of invented rows. It also leaves the shipped files replaced until the next build. That works against the point of the tests, because they stop checking the real balance. It also couples the tests to the facade's internals through `m_dataCaches` and `Resources.UnloadAsset`.

The fix is to stop supplying data at all. I'll delete `s_Tables`, the file-writing loop, the `Tables` subclass and the now-unused `System.IO` import. The constructor then only loads the scene, runs a frame and clears `s_Exceptions`, and its comment should say the tables are the shipped ones.

One alternative is to keep the dictionary but write it somewhere else and redirect the loader. That would still test fake numbers and would need more hooks into the facade. Another is to compare and restore the shipped files around each test. That is fragile and still leaves the tests asserting invented values. Reading the shipped tables is simpler and exercises what players actually get. The cost is that assertions now track the real balance, so a balance tweak can break a test. I accept that, because those assertions are about real behaviour.

The assertions that depended on the fake numbers have to follow the real data. In the Finn check, with the special move active and a `RunningPowerUp` added, `GetIntStat(CharacterStat.MoveSpeed)` was 10: base 6, plus the special bonus 2, plus the power-up's 2. With the shipped tables it becomes 11. `TurningSpeed` was 0 only because the fake tables left it out; the shipped tables give 20. The following assertion, that Finn's special-character `MoveSpeed` is 9, stays as it is. Other tests that read these tables, such as the knockdown time, the charge multiplier and the vulnerability columns, probably still need a look to confirm their expectations hold against the shipped values.

The updated tests should pin down what the real data yields. That means the combined move speed under special move plus power-up, the turning speed the old setup never covered, and the special-character row. They should also show that no test writes into the program's `Resources` folder. That matters because tests that rewrite shipped data could hide a broken or missing table.